The Word report generation code pulls in namespaces from other projects it barely uses, including `PDF_3rdParty`, `LORLARIA.ServiceInfo`, `LORLARIA.TL` and `WELMERIA.Utilities.Reporting`. This ties the report library to those assemblies. It should build against only what it really needs, while producing exactly the same documents as before.

This file currently imports `WELMERIA.Utilities.Reporting`, `LORLARIA.ServiceInfo`, `LORLARIA.TL` and `PDF_3rdParty` next to the OpenXml namespaces. Some sibling report files likewise carry leftover imports (`WELMERIA.Translation`, `WELMERIA.MSWord.StyleInformation`, `WELMERIA.Utilities.Excel`, `LORLARIA.Common`). The one thing the report code probably still needs from the PDF side is the heading-format settings. I will give those a home inside `LORLARIA.WordReport` so the `PDF_3rdParty` import can go. That new settings class uses iTextSharp directly, so it keeps working without the third-party wrapper. Whether anything else in this project still references the dropped assemblies needs a look.

The catch is name resolution. The file imports `DocumentFormat.OpenXml.Wordprocessing` together with `DocumentFormat.OpenXml.Office2010.Word` and several `WELMERIA` and `LORLARIA` namespaces. `Paragraph` and `ParagraphProperties` can then bind ambiguously, or to the wrong type.

I could fully qualify every use instead, but that is noisy across several files. Using aliases that pin both names to the Wordprocessing types keeps the bodies untouched. I will apply the same aliases in the other report files so they stay consistent.

Testing should confirm two things. The project compiles with the removed references gone. Generated reports, headings especially, come out unchanged.